The list screen's state filter builds its options from its own hard-coded list of postal abbreviations. This duplicates the state table that already lives in the Data namespace, so the two can drift apart. The filter should take its codes from that shared table.

Right now the filter class keeps a private static `States` array of fifty abbreviations. When the sort options are set up, it loops over that array and adds each code to `stateFilter`, keyed and valued by the code, after an "All" entry that maps to an empty string. `Data.States` already holds a `Names` dictionary that maps the same abbreviations to full names, so the list exists twice. I'll give `Data.States` a `Codes` property that returns `Names.Keys`, delete the local array, and loop over `Data.States.Codes`. Pointing at the keys means the dictionary stays the one source of truth, and callers don't need to know how it is stored.

The loop still uses `TryAdd`, so a duplicate key cannot throw. Dictionary key order is not guaranteed, though, so the order of the filter options may change. That needs checking against how the popup displays them. A test should check that the filter contains "All" plus every key of `Names`, each mapped to itself.